TemplateType, like several other enums, has many alias names sharing one value. Wherever a value is turned into a name or picture, it should come out as the real member, such as Conclusion with its ImageName, no matter where the aliases sit. Today that is probably tied to declaration order.

In TemplateType every real member has an explicit value. Conclusion is 0, PatientDiary is 1, Custom is 2, BFBTemplate is 3 and None is -1. All the aliases point at one of these: ConclusionPreset, ConclusionTitle, Конклюзия, CONCLUSION_RESOLUTION, WordTemplate, DiaryPreset and the rest. Right now the aliases come after their targets. Any code that takes "the first declared field with this value" therefore happens to land on Conclusion and its ImageName attribute. That probably hides an order dependence. I want the enums declared with aliases first, here and in the sibling enums that change with this one, so that kind of reliance shows up. Name lookup for a value should then key on the canonical member, not on position.

Moving the members is safe here only because every target has an explicit initializer, so no implicit value shifts. Where members lean on implicit numbering, as View and Input do elsewhere, they need explicit values so that InputInit keeps following them. A test should pin the values: Conclusion 0, PatientDiary 1, Custom 2, BFBTemplate 3, None -1. It should also check that the display name and image for 0 and 1 resolve to Conclusion and PatientDiary.